After the player equips a gun in the weapon shop, the status refresh walks every gun type except None. It can hit guns that have no config. It also leaves the shop's buttons and stats showing the last gun in the enum instead of the one the player picked. The refresh should cover only configured guns and leave the selected gun showing.

SetAllGunStatus loops over every value of Constants.ZCGun and calls OnClickGun for each one except None. This is done so that every row picks up the new owned/equipped state. There are two problems. First, OnClickGun is also what drives the detail panel, so after the loop the buttons and stats belong to whichever gun comes last in the enum. Second, an enum value with no entry in Configurator probably leads OnClickGun to use a null config.

I'll change the filter to Configurator.Ins.GetGunConfig(gun) != null. That skips None and any gun that isn't configured, without keeping a separate exclusion list. After the loop I'll call OnClickGun(selectedGun) again so the panel goes back to the gun the player chose. It still needs a look whether selectedGun is always set to a configured gun by the time this runs. A test should check that after SetAllGunStatus every configured row shows its owned/equipped state and the displayed gun is still selectedGun.